When the map shows a tile map (any map type other than the default), animated pans in a player sequence do nothing useful. They move the internal grapher's centre, but the tiles stay where they are, so the visible view never moves. A pan animation should move the tile view by the requested pixel offset on tile maps, just as it already moves the view on the default map.

EventPan currently records the grapher's CurrentParams.MidPoint in Begin. Each Frame then converts the pixel offset, scaled by fraction, into real units and re-centres the grapher from that start point. On a tile map the visible position belongs to TileMap.CurrentPositionGPixel, and that is measured in global pixels. Moving the grapher's midpoint leaves it unchanged, so the tiles do not move. Since the pan is already given in pixels, the simplest correct handling is to work in that pixel space directly. When GMapType is not MapType.Default, I record CurrentPositionGPixel in Begin. In each Frame I set it to start plus _Pan scaled by fraction, and I skip the Grapher conversion, which would be wrong there anyway because a pixel's real size depends on where it is on a tile map.

The default-map branch stays exactly as it is. I need the SolleVik.Core.GMap namespace for MapType. The overlay panner's PanBy and the map control's CurrentViewArea need the same kind of tile-aware handling, and they get it alongside this. A test should open a tile map, run a pan, and check that the tile position, and the markers drawn on it, have moved by the expected offset.